The free claim in the cars view is refused when the last claim was two or more days ago, if the current hour is earlier than the claim's hour. For example, a claim two days ago at 10:30 checked today at 09:15 is refused, though more than a day has passed. Any gap longer than a day should allow the claim again.

When `time.Day` is later than `PlayerManager.Instance.player.Day`, `CheckTime` adds `hoursLeft` (24 minus the claim's hour) to `hoursPassed`, which is just `time.Hour`. That only measures the distance correctly when the days differ by exactly one. With a larger gap the extra whole days are dropped. Two days from 10:30 to 09:15 gives 14 + 9 = 23, which is not over 24, so the check does not return true there even though far more than a day has elapsed.

I'm keeping the existing hour, minute and second structure and not rewriting it as a date subtraction. The fix is to add 24 hours for every day beyond the first: `(time.Day - player.Day - 1) * 24`. A one-day gap adds nothing, so the next-day cases keep their current results, including the boundary in the claim's own hour where minutes and seconds decide. The comment has to be updated to say the sum now counts the hours from the claim's hour to now. The test should pin down the case of a claim two days ago at 10:30 checked at 09:15 returning true, next to the existing yesterday cases.